Reassigning the help control on a step panel leaves the old control's Help and ReDo buttons still wired to the panel, so the handlers fire from stale controls or fire twice. Clicking Help when there are no branches, or when the current branch is out of range, throws. Both cases should be harmless.

The HelpControl setter hooks HelpButtonClicked and ReDoButtonClicked on the new value, but it never unhooks the previous control. Each reassignment therefore adds another subscription. Setting the same instance twice makes one click run the handler twice. A replaced control keeps calling into this panel and stays referenced through the subscription. The fix is to unsubscribe from the current _helpControl before overwriting it, guarded by a null check. The panel in the other namespace has the same setter pattern, so I'm giving it the same treatment. The handler in this file indexes StepBranchs[currentBranch] with no guard, so an empty list or a currentBranch at or past Count throws. An early return is enough there.

Tests should cover three cases. Assigning the same help control twice, then clicking once, runs the handler once. A replaced control no longer triggers the panel. Clicking Help with zero branches, or with currentBranch at Count, returns without throwing.